Inside a copy, several parts of the fight do not work end to end. When the hero dies, no death screen opens, so the player has no way to revive. Drops that the server places at the hero's feet are never picked up. When a copy is cleared, the grade and the difficulty reach the server in each other's places, so the recorded result is wrong. I want a full copy run to work: fight, pick up drops, end with the right grade, claim the reward in town, die and revive. Tests should cover all of it.

Right now a copy can be entered and its monsters are there, but the path after that breaks in three places. At the end of a copy, CopyManager calls NetLogic.Instance.UpdateCopyInfoStatus with the copy id, then nStarLevel, then m_nCurrentDifficulty. The status the server gets carries separate copyid, difficult and star entries, so I expect the method takes the difficulty before the star. The difficulty then lands in the star slot and the grade in the difficulty slot. Swapping the two arguments at the call fixes it, and nothing else about the call needs to change.

The drop pick-up has per-frame logic in DropFunction.FixedUpdateDropFunction, but nothing seems to call it. The NetworkController prefab already pumps Game's queues and updates pets and head labels each fixed frame, and it is kept across scenes. Calling the drop update from there, guarded on DropFunction.instance being non-null, is simpler than giving the pick-up its own loop that would have to live through scene loads. I'll update the class summary to say it does this too.

For death, Health raises Hero.onDie, but probably nothing listens outside the city, so ID_FUBEN_DEAD_FRAME never opens. I'll subscribe in CommonUIManager's startup, where Instance is set. Its Awake can run again with each scene, so I'll remove the handler before adding it, which keeps a single subscription. The handler is static and checks Instance for null, because the event may fire while no UI manager exists.

The tests use a lot of shared static state: GameSceneManager.s_LoadScene, the queued events in MultiplayManager, and PrefabManager.m_int. The constructor already clears these. Longer copy runs make it more likely that a test leaves a pending return to login behind, so the class should also implement IDisposable and clear the same state on the way out. I'll move the three resets into one static method called from both places.

The first test should pin down the whole clear. Both monsters start at 40 health. A touch sends the hero to attack, and both drop below 40 but stay above 0. The first skill kills both, so CopyKillNum is 2. The kill message raised with code 233 carries drop id 2201. An injected drop event for the hero's position leaves DropItemInfo.s_DropItemSets empty once it is picked up. The success banner shows. The raised status (165) has copy 2201, difficulty 0, and a star equal to the normal grade stored in m_SingleCopyStatus, which must fall between 0 and 4. After that, the hero asks to go to zhucheng. In town, the copy list shows the grade, and the server's answer to the claim marks the reward "Obtained". Helpers for entering a copy through the list and the confirm box, for reading back raised events newest first, and for reading monster health keep the test readable.

The second test covers death in copy 2203. The hero's HP reaches 0, and the dead frame shows a gem cost of 10. A free revive before the countdown ends leaves the hero dead. A paid revive without gems shows NotEnoughGem and also leaves him dead. After enough frames, the free revive restores full MaxHP, closes the frame and puts the hero at Vector3.zero. That is the edge case I care about most: each refusal has to leave the hero dead.